The analysis screen's code is hard to follow because several local names say nothing about what they hold. The sample count is called `n__oOfSamples`, the p-value array is `act`, and the two columns picked for regrouping are `str1` and `str2`. One comment points at "line 500", which no longer means anything once the file changes. Please give these clear names and fix the comments so they describe the code in its own terms. Nothing the user sees should change: the normality tables, test choice, hypothesis reports and regrouped data must come out exactly as they do today.

The analysis routine builds a normality table for the selected variables. It keeps the sample count in an int named `n__oOfSamples`. That count is set first from `Data.Rows.Count`, then overwritten per column, and it decides between Shapiro-Wilk (`<= 50`) and Kolmogorov-Smirnov. The p-value for each column lands in a double array called `act`, next to `name` and `fisNormal`, and all three feed `normalityTable.AddRow`. In `TransformData`, the combo box selections are stored as `str1` (the field being transformed) and `str2` (the field to group by). Without the Portuguese side comments you can't tell which is which. Every reader has to work out these meanings again, so I want names that carry them: `numberOfSamples`, `pValues`, `valueColumn` and `groupColumn`.

The comments need the same care. Several of them name the variables: the note above the `Array.Resize` calls, the note on a failed normality test, the note on reusing the sample count, and the XML summary on `TransformData`, which talks about "the str2 column" and "the str1 values". A rename that leaves those comments behind makes things worse, so I'll update them with the identifiers. The Huynh-Feldt comment says moving the assignment "below line 500" would change the report. That line number is already meaningless where the code sits now. The real rule is about order: `huynhFeldtEpsilonTest.CriticalValue` must be copied from `repeatedMeasureAnovaTest.CriticalValue` before the Result text is read and before the `AddRow` call that uses it. I'll state it that way so it survives edits.

Two small clean-ups fit here. `combinations.Count<int[]>()` spells out a type argument the compiler can infer, so `Count()` reads better and means the same, assuming `combinations` is an `IEnumerable<int[]>`. The fully qualified `System.Text.StringBuilder` can become `StringBuilder`, but only if the file already imports `System.Text`. I still need to check that using directive, and add it if it's missing.

I'm deliberately not going further. The code invites more: the `Array.Resize` calls, the reuse of `numberOfSamples` across columns, and `fisNormal`, which keeps an odd prefix. I could restructure the two nearly identical normality loops into one helper. That would touch control flow in a method whose order matters, as the Huynh-Feldt note shows, and it would make this review much harder. A pure rename keeps the risk close to zero. `fisNormal` and `name` can wait for a separate pass.

The edge cases are about keeping behaviour, not adding any. The threshold stays `<= 50`, so a column with exactly 50 values still gets Shapiro-Wilk. A failed test still leaves `name[i]` null, the p-value at 0 and `fisNormal[i]` false, which still pushes the analysis to the non-parametric path. With fewer than two numeric columns in the paired case, the arrays still resize to zero and `isNormal` stays true. In `TransformData`, the lambdas in the `GroupBy`/`OrderBy` query and the lookups on `row[...]` and `dest[...]` must all switch consistently. Swapping the value and group columns there would compile and silently transpose the output, so I'll check each use against the original meaning.

For tests, the key is showing nothing changed. For `TransformData`, I'd check the documented example: rows (10, A), (12, B) and (11, A) should give column A holding 10 and 11, and column B holding 12. For the normality step, I'd check that a 50-value column reports "Shapiro-Wilk", a 51-value column reports "Kolmogorov-Smirnov", and the p-values in the table match the tests' `PValue`. A repeated-measures run that reaches the Huynh-Feldt branch should report the same critical value as the ANOVA row.